When the fund data refreshes, an already open total-add panel keeps showing stale rows. Sometimes old and new rows appear side by side or in the wrong layout for one frame. The open panel should redraw right away and show only the current rows.

When ComChainingDate.mIns.bRefesh is set, the refresh path clears the flag and calls ShowFirstAdd and InitTotalAdd. The panel the player may be looking at, TotalAdd, is not rebuilt, so an open panel goes on showing the previous data until something else calls ShowToTalAdd. The fix is to call ShowToTalAdd right after InitTotalAdd, but only when TotalAdd.activeSelf is true. Rebuilding a hidden panel is wasted work, and the panel probably gets rebuilt when it is opened anyway, though I still need to confirm that.

Redrawing on a refresh makes a second problem visible. The loop over afShowList calls Destroy, which only takes effect at the end of the frame, so the old rows stay children of the grid while the new ones are added. A layout group would then count both sets for that frame. I set transform.parent to null before Destroy so each old row leaves the grid at once. DestroyImmediate would also work but is discouraged at runtime. A test should open the panel, trigger a refresh, and check that the grid's child count equals the new list size in the same frame.